In the boleto-building code, the array that holds the split discount values is named with a typo, `valroDescontoArray`, next to its correctly spelled neighbours. The name should be spelled correctly so the code reads cleanly and stays searchable. How boletos are built must not change.

The method splits each semicolon-separated input into an array. It logs a step name before each split, such as "Montando array Valor Desconto". The discount array is declared as `valroDescontoArray`. Inside the per-document loop it is read at index i and converted to `dblValorDesconto`. The sibling arrays, `valorJurosDiaArray` and `valorAcrescimoArray`, use the correct "valor" spelling, so this one is the odd one out. That makes it easy to miss when searching for the discount path.

The fix is only to rename the local variable to `valorDescontoArray`. I update the declaration and its one read in the loop. It is a local, so nothing outside the method refers to it. The log messages and the conversion logic stay exactly as they are. Related files are getting the same kind of naming cleanup, for example `ArrAvate` becomes `ArrAvalista`. No new test is needed beyond a clean build; the existing behaviour of discount values per document should stay identical.